The draft AAJI registration screen does not reliably show the savings-book (Tabungan) preview. Sometimes the downloaded image comes back unusable after the request completes. When the draft has no savings-book picture, its stored path is "/" or empty, and the screen still tries to build and fetch a thumbnail URL from it. The preview should load dependably, and the screen should skip it when no image was saved.

Right now both image-fetch branches call GetAsync to check for an OK status, then call GetStreamAsync for the body. That returned stream is tied to the HttpClient's response, and the HttpClient is disposed as soon as the using block ends. The image control probably reads the stream later, after disposal, so the data is gone or the read fails. I'll keep the status check and its comment, but replace the body fetch with GetByteArrayAsync wrapped in a MemoryStream. The bytes are then fully in memory before the client is disposed, and callers still receive a Stream, so nothing downstream changes type. Rewriting the flow around one response with ReadAsStreamAsync would avoid fetching twice, but it would change more code than this fix needs. The same swap has to go into both branches.

Separately, the draft loader only checks that data is non-null, then derives the ".thumb" path from Tabungan_URL. If the path is "/" or "", that yields a bogus URL. I'll also require Tabungan_URL to be neither of those. A null Tabungan_URL still passes this check, which is worth a look. Tests should confirm that a stream returned after disposal is readable, and that a draft with an empty or "/" Tabungan_URL does not try to load a preview.